The tree factory in the DataTree code has picked up some clutter that makes it harder to read. A "#region Original" block wraps most of the class for no clear reason. CreateTreeFromXmlFile uses a temporary variable where a plain return would do. The private helper that moves a child vertex under a merged root is named with a past-tense verb, so it reads like a property, not an action. I want these tidied so the factory reads cleanly. Behaviour must not change.

Right now TreeFactory has a "#region Original" / "#endregion Original" pair around the vertex- and tree-creation methods. The label says nothing useful, and it suggests the methods below it, such as CreateMergedTree, are somehow a different kind. I'll drop both markers. This is purely cosmetic, since regions have no effect on compilation.

CreateTreeFromXmlFile declares a TreeNav nav, assigns it inside the using block for the opened file stream, and returns it after the block closes. Returning the result of TreeXmlReader.ReadFromXml directly from inside the using block does the same thing. The stream is still disposed when the method leaves the block, whether it returns or throws. The extra local adds nothing, so I'll drop it.

The helper RelocatedVertex(parent, child, ref offset) is private static and is called from CreateMergedTree in two places. One is in the loop over childrenToMove, and the other is in the else branch that relocates subtree.BindingVertex. Renaming it to RelocateVertex matches what it does and the imperative style of the other factory methods. Because it is private, only these call sites need updating. The parameters, including the ref offset that feeds vertex.Size, stay the same.

None of this should change results. Existing tests for CreateTreeFromXmlFile and CreateMergedTree should pass as they are. If coverage is thin, a test that merges two or more subtrees and checks the root's Size and the child offsets would confirm the renamed helper is still reached on both paths.